Several test classes in the Tests namespace each carry their own private copy of the same helpers. There is the scene change that keeps the player across the load and then plays a few seconds. There is the NPC lookup by UID, and in some classes there are the item discard and the dialogue listen/talk helpers. The copies are already drifting apart in their comments and signatures. Any change to how a test visits a scene, for example how long it waits after loading, has to be repeated in every class. These helpers should live in one shared place, and each test class should use that one.

Today this test class has a private Visit(string scene). It marks game.Player's game object DontDestroyOnLoad, calls NetworkLevelLoader.Instance.SetLoading(true), loads the scene with SceneManager, advances one Engine.Frame, clears the loading flag, and then runs Engine.Tick(5f) so the arrival routines finish. It also has a static Npc(uid) that wraps CharacterManager.Instance.GetCharacter. The NPC, quest and relic test classes hold the same Visit body almost word for word. Some of them also hold Discard, in both a single-id form and a params form, plus Listen and Talk for dialogue. Apart from Discard's two signatures, only the comments differ. The duplication is the whole problem. Nothing here is broken, but the five-second settle and the loading sequence are conventions that every test depends on, and today they are spelled out in four or more places.

The helpers need different homes. Visit and Discard need the player, so they belong on the shared fixture object `game`, which each class already receives in its constructor. Npc and Listen need no instance state, so they fit a static class that I will call World. Each file can then take them in with `using static Tests.World`, and calls such as Npc(WanderingClericNpc.UID) read exactly as they do now. I could make a common base test class instead. But these classes get their fixture by constructor injection, and a base class would tie them into an inheritance chain just to share a few methods. A fixture method plus a static import keeps every call site nearly unchanged: only Visit and Discard become game.Visit and game.Discard. Talk uses both the player and the dialogue events, so it probably goes on the fixture as well. That needs a check where it is defined.

Discard has two signatures today, one int and one params int[]. The shared version should take params int[], because a single id still binds to it, so both kinds of caller keep working. The quest file's Cleanup calls Discard with an array built from RecordIDs.Append(GavelID).

Every Visit call in this file moves to game.Visit. That includes the ones inside try/finally blocks, such as the lurker test's finally that returns to "AntiqueField" after LurkerEncounters.ResetAll(), and the guest-join test's mid-room revisit while PhotonNetwork is in a test room. Their timing has to stay exactly as it is: one frame while loading, then five seconds after. The lurker assertions and the twelve-second guest respawn window are measured from that settle, so the shared Visit must not change the tick length. The RitualEnemySpawner.Scene visit takes a constant rather than a literal, and that makes no difference. Once the file stops using SceneManager directly, its using UnityEngine.SceneManagement may become unused. That is harmless, but I'll check it.

The other files need the same treatment. That means deleting their private Visit, Npc, Discard, Listen and Talk, adding the static using, and prefixing the instance calls with game. Further test files probably have copies too, so I'll search the namespace for any remaining private Visit before I finish. The fixture type itself gains the new methods, and World has to be created with Npc and Listen.

No new test is needed, since this only restructures the existing tests. The check is that the whole suite passes unchanged, with the same assertions on positions, spawns and dialogue lines. That is enough to show the shared Visit behaves like the copies it replaces. It would also help to confirm that one test calling game.Visit twice in a row, as the merchant pouch test does, still rebuilds the NPCs afresh: Assert.NotSame(pouch, restored) guards that.